Removing an output port through the port-removal path (not module deletion or disconnect) clears each connected input's link and path by hand, with its own copy of the unlinking logic. Disconnecting a link should happen one way everywhere, so the copies cannot drift apart and every path leaves ports in the same state.

Today this class has a private static Unlink(InPort) that removes the input from its output's links, nulls the link and clears Path. Module removal and Disconnect both use it. The port-removal code elsewhere does not: it walks port.links, nulls each input's link, clears its Path, then clears the whole links list. The result matches for now, but it is a second copy that can diverge. Rather than making the static helper internal and calling it from there, I'm giving InPort its own internal Unlink, because the port owns link and path. Then I'll delete the static helper and call inPort.Unlink() from all three places.

Unlink mutates the output's links list, so any loop over port.links has to iterate a copy. Module removal already uses new ArrayList(port.links), and the port-removal loop needs the same. A test should remove an output port with several inputs attached and check each input's Link is null, its Path is empty and the output's links list is empty. It should also check that Disconnect still clears the path.